The data manager crashes when a status message arrives for a device that nobody is listening to yet. For example, if you connect to the IMU and the first status shows up before any handler is attached to the IMU update event, the receive callback throws. The status should be stored no matter what. An update with no subscribers should do nothing. A client should be able to connect first, read the latest status, and subscribe later, without the stream breaking. This matters because connection and UI wiring often happen in that order.

Every network receive callback in this class works the same way. It wraps the buffer in a MemoryStream, deserializes it with ProtoBuf into the matching current_device_*_status field, then invokes the matching event directly: OnDataUpdatedN5G, OnDataUpdatedRadar, OnDataUpdatedManager, OnDataUpdatedSonar, OnDataUpdatedGNX, OnDataUpdatedIMU, OnDataUpdatedCamera, OnDataUpdatedServo, OnDataUpdatedSystem and OnDataUpdatedML. The camera-stream callback reuses OnDataUpdatedCamera. In C#, invoking an event that has no subscribers means calling a null delegate, so it throws NullReferenceException. The field has already been assigned by then, but the exception escapes into whatever drives the receive callback. That probably disrupts the connection or loses later messages.

The fix is to make each invocation null-conditional, so that no subscribers means nothing happens. Using ?.Invoke() also reads the delegate field once. That avoids the race where a subscriber detaches between a null check and the call, which a separate if-not-null check would leave open. Another option is to start each event with an empty delegate. That changes the declarations, costs a call on every message, and is easy to forget for new events. A single consistent call-site form across all eleven callbacks is simpler. I will apply it to every callback, not just IMU, because they all share the flaw. That includes the camera-stream callback, which fires the camera event.

The order of operations stays as it is: deserialize, store, then notify. A subscriber that attaches late can still read the stored field, and the next message will notify it as usual. I am not adding a try/catch around deserialization or handler calls. That is a separate concern, and hiding handler exceptions could mask real bugs.

The IMU test needs reworking to cover this properly. Today it subscribes before connecting, so the null path is never reached. It should connect with no handler attached, then wait until current_device_imu_status becomes non-null (a SpinWait with a timeout works) and check the stored fields: operation_mode "NDOF", calib_mag 3, orientation.w 1, and orientation_covariance[2] of 0.5. After that it should subscribe, send the setMode command, and confirm that the fake service received it. Finally it should check that a later status still arrives and fires the event, with operation_mode now "IMU".

That last check needs the fake IMU service to answer a command by sending the new_status back. The test file therefore needs System.Threading for SpinWait, and the service's OnMessage needs to echo the status after completing the command task. Together these pin down three things: an event with no subscribers does not throw, the status is still stored, and the stream keeps delivering afterwards.